The screen-mode enum gives every alternative name the same value as one of its four modes, so a value such as Update prints and compares as Edit. Each name should be its own value that prints as itself, while every screen keeps behaving according to the mode it is in.

In this view model's property-changed handler, the undo check tests `_action == ButtonAction.Update`, and the barcode-as-member-id branch tests `_action != ButtonAction.Edit`. Both work today only because Update, Edit, Modify, Save and the other Edit names share one number. Once the names get values of their own, the first check would fire only for Update and miss every other Edit name. The second would be true for Update, so in an edit a typed barcode would overwrite MEMID. Both checks need to ask which of the four modes the action belongs to, through the helper that maps a name to its mode.

Listing the Edit names at each call site would also work, but it repeats the alias table everywhere and breaks whenever a name is added. Many other view models use the same comparisons and need the same mode-based rewrite. Any switch on ButtonAction, or any stored number of it, probably also needs a look, because the numbers shift. A test should check that changing MEMID or BARCODE triggers undo for several Edit names, and that a barcode overwrites MEMID in New mode but not in Edit mode.